On the Home Environment recurring assessment screen, the page can get stuck or crash. If loading the assessment details from the server throws, the spinner keeps running and the form never appears, and the user gets no explanation. Saving can also crash when a question has no answer or the notes editor is missing. The wanted outcome is that a failed load shows the form and a short "Data not found." alert, and that saving tolerates missing answers and a missing editor.

Today the catch block around the getHSADetails web service call only sends an analytics event. The success path hides activityIndicator and sets Content to stack1, but the failure path does neither. A thrown exception therefore leaves the spinner running and the form hidden. In the catch I stop and hide the indicator and set Content to stack1 before tracking, then await DisplayAlert("Message", "Data not found.", "Ok"). The alert comes after tracking, so the event is still recorded even if the alert misbehaves. Putting this in a finally block would be wrong, because it would also raise the alert on success.

On save, jobList.answer.Equals("2") throws when answer is null, which probably happens for unanswered questions coming from the server. Calling "2".Equals(jobList.answer) (and the same for "1") returns false instead. A null answer then falls through exactly as the existing comment describes for any answer other than "2" or "1": nothing is added to radioList, strAnswer, strQId or strAssessId. The notes check also dereferences entryNotes without a null guard. I add one, so a missing editor keeps strTotalLiving at its server value, the same as a blank one. Tests should cover three cases: a thrown service call shows the form and the alert, a null answer adds nothing, and a null entryNotes leaves strTotalLiving unchanged.